Several UI classes in the Cyrotor.Mercury.UI namespace still use placeholder local names such as num, num2, flag, other and reference. This file is one of them: the progress label setter, the era star tooltip and the animation state handler. These names say nothing about what the value holds. That makes the comments next to them harder to check and makes later edits riskier. I want these locals given descriptive names that match their meaning, with behaviour left exactly as it is. This is a readability cleanup only: every loop bound, condition, threshold lookup and localized string argument must stay identical.

In this file, SetProgressLabelText counts progressLabels into num, treating a null array as empty, and writes the text to each label. The era star method takes the length of the current empire's EraStarInfo as num and scans for the active entry whose definition name is EraStarPrehistoricMilitary. It then reads a threshold it calls other, indexing Thresholds at the minimum of Level and the last index. OnCurrentAnimationStateChanged computes flag as true unless the state is None or ProgressReset, and compares that to refreshFrozen. The code itself is fine. The problem is that the names hide the intent, and the comments end up doing all the explaining.

I'll rename each local after what it holds: labelCount, eraStarCount, levelThreshold and shouldFreezeRefresh. A more ambitious option would be to extract helpers, for example a method for "find the active era star" or a property for "should freeze". I'm not doing that here. Keeping to pure renames means every use site keeps its exact expression, so the change is trivially checkable and nothing can drift. I also keep the clamp with Mathf.Min, the null-checking conditional count, and the argument order in the %UnitPreviewDescription Localize call exactly as they are. The comments already describe the behaviour, so they stay, and they now read better against the new names.

The same cleanup is going through sibling UI classes in this namespace. The army cycling code gets nextArmyIndex, currentArmyIndex and candidateArmyIndex. The drag-and-drop table code gets rowCount, centerX, column, row and targetIndex. The civic item code gets choiceInfo, axisUIMapper and isInvalid. Each rename has to update every reference inside its method. I need to be careful not to collide with existing fields or locals, such as refreshFrozen or the i loop variables. Other files may still carry placeholder names and need a look.

Since behaviour shouldn't change, the build compiling cleanly is the main check. Tests, where they exist, should pin the observable effects. A null label array must not throw. A star whose level is past its final threshold must still format the last threshold. Refresh must freeze for any animation state other than None and ProgressReset.